The button-greying helpers in ButtonManager call their parameter `greyButton`. That name reads wrong in `UnGreyThis`, which restores a button rather than greying it. It also reads oddly in `GreyThis`, where the button is not grey yet. Parameter and local names should describe what the value is, so these methods read clearly. Behaviour should not change.

`GreyThis` and `UnGreyThis` both take a GameObject named `greyButton`. Each toggles that object's collider, collects its UISprite children with inactive ones included, and tints one sprite grey or white when the button's own child count is zero. The name suggests the argument is already grey, which is misleading in both methods and backwards in `UnGreyThis`. I'll rename the parameter to `button` in both, touching every use: the collider toggle, the `GetComponentsInChildren<UISprite>(true)` call, and the `transform.childCount` check.

This is a pure rename, so the loop logic stays exactly as it is. That includes the odd per-sprite check of a child count that never changes, and the break after the first match. The doc comment doesn't mention the old name, so it can stay. The parameter is private to each method, so callers are unaffected. It's part of a wider naming cleanup: `IContext` in CombatChallenge becomes `itemContext`, and a local `gameObject` that shadows the inherited property becomes `hitObject`. No new test is needed beyond confirming the project still compiles and that greying and ungreying a button behave as before.